In the order import code, the boolean that decides whether the shipping fields (Sped_RS, Sped_Indirizzo, Sped_CAP and the rest) get filled is named users_address. The name suggests "the user has an address", but the flag actually means "a shipping address exists and differs from the billing address". Anyone reading or changing the shipping mapping can misread it and flip the logic by mistake. Rename it so it says what it means, in line with the Italian naming used in the nearby fields. Behaviour must stay exactly the same.

The current code computes users_address as true only when both shippingAddress and billingAddress are non-null and they differ in address1, address2, city, zip or countryCodeV2. Every Sped_ field is then a ternary on that flag: it takes the value from ordine.shippingAddress when true and null otherwise, so the billing address applies. The comment above already states that rule. The variable name contradicts it, because users_address reads like "the customer has an address", not "shipping differs from billing". That mismatch is the only problem. The condition itself matches the comment.

I'm calling it spedizioneDiversa ("different shipping"). The neighbouring fields use Italian (Sped_RS, Sped_Indirizzo, Sped_CAP, Sped_Loc, Sped_Prov, Sped_Naz, Sped_Tel, ordine), and the comment "Mappa gateway Shopify → codice Evtevan" is Italian too, so an Italian name fits better than something like shipToDiffers. I could instead restructure the block into a helper that returns a shipping DTO or null, which would remove the repeated ternaries. That is a larger change than this readability problem calls for, and it risks a behaviour change, so I'm keeping it to a pure rename. Operator precedence in the nested ternary for Sped_Indirizzo stays as it is.

What has to change is the declaration and each of its uses: the seven Sped_ assignments. I still need to search the rest of the method for any later reference to users_address, for example in a logging line or a parameter list, so that nothing is left pointing at the old name. The compiler will catch any I miss. For tests, existing ones covering the mapping should pass unchanged. Ideally they already pin down three cases: identical addresses give null Sped_ fields, differing addresses fill them, and a null billing address leaves them null even when a shipping address is present.